Several local variables in the inventory window code have names that say the wrong thing about what they hold. The assembly version string passed at login is called `client`, and the check-character hint shown for an unknown article is called `code`. A temporary report variable is also kept only to be assigned straight to `_report`. These names mislead readers and reviewers. The wanted outcome is clearer names and less clutter, with behaviour unchanged.

In the login path, `client` holds the first three parts of the assembly version, for example 1.4.2, and is passed to `WorkClient.LoginAsync` beside the machine name. The name makes it look like a client identifier or an HTTP client, so I'll rename it `version`. In the article lookup, `code` holds either an empty string or a space followed by the `Inventur.Work.Pruefzeichen` text. That reads as if it were an article code, which is confusing right next to `ArticleCode.IsGoodsCode(number)`. `checkHint` says what it really is. In the report collection, the local `report` only feeds `_report`, and everything after it already reads `_report`. Assigning the awaited `Task.Run` result straight to the field drops that extra step.

These are renames and one dropped temporary variable, with no change to logic. The related files follow the same idea, for example `affectedBrush` becoming `charBrush` and `noteMoved` becoming `rowsDropped`. I'm not touching the version format, the hint concatenation or the WMI call. Assigning the field directly keeps the same order, because `_report` is set after the await either way. No new test is needed. The existing behaviour of login, of the not-found hint and of report loading should stay exactly as it is, and a build plus the current tests should confirm that.